The presentation layer doesn't build after the shared enums were renamed. TrainingsitemTyp now uses Standardtraining, Faehigkeitstraining and Konditionstraining, and the training entity type is EntityType.TrainingsItem. The build-menu training icon still refers to the old names. It needs to compile again and keep showing the correct sprite for each training type.

In this build-menu component, the type switch picks TrainingsSprite, FaehigkeitsSprite or KonditionsSprite from TrainingsitemTyp.Training, Faehigkeit and Kondition. UpdateImage only casts the item to TrainingsItem when item.Type equals EntityType.Training. Those enum members no longer exist, so the file fails to compile. The same rename is hitting the item-details, Trainingsgebaeude, Aufwerten and lootbox views as well. I'll point each case at its renamed member with the same meaning. I'm not remapping anything, adding a default fallback, or switching to string comparison, because the enums are the contract and a one-to-one rename keeps behaviour the same. The mapping I'm assuming is Training → Standardtraining, Faehigkeit → Faehigkeitstraining, Kondition → Konditionstraining, and EntityType.Training → TrainingsItem.

This switch has more cases than the three I'm touching, so they still need a look to make sure they compile against the new enum. Serialized data or inspector values that hold the old enum ordinals or names probably need checking too. A good test feeds each TrainingsitemTyp value into the switch and checks which sprite it sets. It should also check that UpdateImage takes the TrainingsItem branch only for EntityType.TrainingsItem.